Two methods that issue goods from the warehouse use meaningless local names. `WydanieZMagazynu` tracks the quantity still to issue in `cc` and calls a single product `produkty`. The valuation code sums the values of earlier issues in `temp1` in one branch and `temp3` in the other. Anyone reading or changing the stock-issue or valuation logic has to work out what each of these holds. They should be renamed so they say what they mean, in Polish like the rest of the code. Behaviour, results and database writes must stay exactly the same.

`WydanieZMagazynu` loads one product by `pIdProduktu` into a variable named `produkty`, plural, which misleads. It copies `pIloscWydana` into `cc`. Then it walks the ticked rows of `ds.SWyd`, calling `WydanieZMagazynu1Dostawa` for each. After each call it reduces `cc` by the stock before minus the stock after, until `cc` is no longer greater than zero. So `cc` is really the quantity that still has to be issued. The comment's example (3 left of 5, 2 in stock, 1 remains) only reads naturally if the variable says that. I'll call it `pozostaloDoWydania` and rename `produkty` to `produkt`.

In the valuation code there are two branches on `stanMag`. When `stanMag <= 0`, `temp1` adds up `wartoscP` over all rows of the "Wydanie" table. The new issue then gets `dd.wartosc` minus that sum, so the delivery's whole value is used up. Otherwise `temp3` adds up the same `wartoscP` values, and `tempIlosc` adds up the quantities. The value becomes `(tempIlosc + wartoscPoz) * dd.cenaJedn - temp3`, rounded to 2 places away from zero. Both accumulators mean the same thing: the sum of values already issued. So both become `sumaWartosci`. The if and else blocks are sibling scopes, so C# allows the same name in each. I still need to check that nothing named `sumaWartosci` exists in the enclosing method scope, or the compiler will reject it. I'm leaving `tempIlosc`, `ww` and `sm` as they are. `tempIlosc` already says what it holds, and I want this pass limited to the names that actively confuse.

Plain renaming is the right tool here. Pulling the two summing loops into a shared helper is tempting, since they overlap. But the else branch also sums quantities, and merging them would change structure in code whose rounding behaviour matters. The aim is readability with zero behavioural risk, so I'm not restructuring anything.

What else has to change is mostly bookkeeping. Any later reference to `produkty` inside `WydanieZMagazynu` has to follow the rename, and I need to look for one further down the method. Every use of `cc` is in the loop condition, the call and the subtraction, and all three must switch together. The comments already describe the quantities in words, so they need no edits. The arithmetic, the comparisons `> 0` and `<= 0`, the rounding mode, and the transaction open and close calls all stay the same.

A test should pin the behaviour down before and after, so it shows nothing moved. One case issues a quantity that spans two ticked deliveries and checks that each row's `Stan` drops by the right amount and unticked rows are skipped. Another checks the valuation example: 4 units issued at 10.00 for 40.00, then 2 more valued at 20.00. A third covers the `stanMag <= 0` branch, where the final issue takes the delivery value minus everything already issued.